The test for the self-employed (autonomous workers) payroll, which only shows up when the company uses CST 0200, stops at saving the payment parameters for competence 202403. Nothing checks that the entry screen for that payroll works once workers and entries exist. We need the test to prove four things. The grid lists each worker's saved entries. Choosing a row and editing it loads the right rubric. Deleting removes only that entry. No error message appears along the way. This is what users do on this screen every month, so it needs regression protection.

Today the test seeds only the '0901' Autônomos row in TIPOFOLHA. It checks that mnuMovOpc_005 is hidden until the company qualifies. It then fills the date fields, clicks cmdSalvar, and asserts that exactly one PARAMCALC row exists for folha '0901', competence 202403, running from 2024-03-01 to 2024-03-31. After that it ends. Nothing loads the entry grid grLanc, and nothing touches the toolbar. The part of the form users actually live in is therefore unexercised.

To reach that part, the database needs more than the payroll type. I plan to seed a person type '05' (Autônomo) with grouping '05'. I link it through TIPOFOLHA_TIPOPESSOA for company '001'. I link it to '0101', not '0901'. I assume the person-type combo is populated from that link table, but I still need to check which folha code the form really queries. If it turns out to filter on '0901', the combo will be empty and the index will be wrong.

Then I add two workers: Caio, person 2001 with external registration 500, and Dora, person 2002 with registration 501. Each gets PESSOA_PESS, PESSOA_FUNC and MATRICULA_EXTERNA rows with situation '01'. I add two 'P' rubrics, 201 Serviços and 202 Deslocamento. Finally I add three MOVIMENTO rows on secondary folha '0901' for 202403: Caio with 201, and Dora with both 201 and 202. Giving Dora two rubrics matters, because it is the only way to test that one row is picked out and deleted while its sibling survives.

In the scenario, after the parameters are saved, I set cbTpPess.ListIndex to 1. I pick worker 500 through the existing Escolhe helper and press cmdPlst(4) to load the grid. Column 1 of the first data row should read "201". I repeat this for 501 and expect "201", "202" and then an empty third row. The empty row confirms nothing extra is listed, whether from Caio's entry leaking across or from a duplicate.

Next I click row 2 with Programa.ClicaCelula and trigger crTBEdita on CRTBAR1. txCodRub should then hold "202", which shows the selection maps to the right record and not to the first row. After that I trigger crTBBotaoEXCLUI. The Movimentos helper should then count 2 rows for '0901' and 0 rows for rubric 202. Those two counts together show the delete hit exactly one record. The record key includes the lotação, competence and vigência dates, so a delete with a loose WHERE clause would break one of the two counts.

I assert twice that Programa.Mensagens contains nothing with "Erro": once after the first load, and again at the end. Both the grid query and the delete could fail quietly behind a message box without throwing. Escolhe and Movimentos may already exist for other tests in this class; I need to confirm their signatures, or add them if they are missing. If the load or delete path fails with this data, the fix belongs in the form, and the test should keep asserting the intended behaviour.